The column cards (the per-column value and count lists) need to work as part of the new profiling sidebar that sits above the dataset grid. Today a card creates its grid with no Value or Count columns, so the grid has nothing to draw and the column-width properties have nothing to read. Its header does not show which column it profiles. A card for a column whose existing view has no filter is not reused, so that view's selection is lost. The card should work against the current grid, toolbar and view-state names, so clicking, sorting and filtering values behave in the sidebar.

Today the card's constructor only calls InitializeComponent. Nothing in this file adds columns to profileGrid or connects its cell formatting, painting, refresh, row-click and scroll hooks. Yet ValueColumnWidth and CountColumnWidth index the grid's column list at positions 0 and 1, and UpdateSortIndicators puts an arrow on column 0 or 1. So the card assumes two columns exist that it never creates. The grid calls themselves go through short, unclear members such as ckc, cio, bgj, bgg, cip and bgi, and the toolbar through aws. The view states are Normal and Type, and the sort arrows use ContentType. Other controls in the project are moving to descriptive grid members such as SetCellRenderer, GetSelection and ResetPanel, and the sidebar already reads ViewState.Ready and ViewState.CalculatedField. The card has to follow those names or it will not fit.

In the constructor I will add the two columns, "Value" at width 120 and "Count" at width 80, in that order, because the width properties and the sort-arrow index depend on it. I will then hook the grid up: GetFieldViewItem as the cell formatter, DrawItemBackground as the renderer, SortListBox as the refresh action, SelectField as the row callback and ValuesListBoxScrollBarValueChanged as the row update action. SelectField is in this file. The other handlers probably are too, but I still need to check that their signatures match what the grid setters expect. I am doing this in code, not markup, because the width getters and setters already work on the column objects in code.

ShowField needs two fixes. First, it will pass the column name to the toolbar so the card header says what it profiles. Second, the lookup for an existing view currently matches only views with a non-null Filter whose ColumnName equals the column. A view with no filter yet is never found, so a new one is created and the earlier selection is dropped. Matching on the view's own ColumnName fixes that. The edge case stays as the comment says: SingleOrDefault throws if two views share a column name, and that has to remain true. I also need to check whether the sidebar might create a second view for the same column.

The remaining work is renaming, with no change in behaviour. cio becomes ResetPanel, bgj becomes SetItemCount, bgg becomes ResetView, ckc becomes ClearContentTypes, cip becomes GetSelection, bgi becomes GetCursorRow and aws becomes SetActive. ViewState.Normal becomes Ready and Type becomes CalculatedField in every guard and in the visibility switch. ContentType.ArrowUp and ArrowDown become ArrowKind.Up and Down. The Morph.CSContracts.General using is then unused and can go. The guards keep their exact logic. ApplyFilter and ClearSelection return early unless the state is Ready. ApplyChanges (the method that calls datasetView.Apply) returns false without calling Apply unless the state is Ready and a dataset view exists. No sort or arrow is applied in the CalculatedField state.

Some comments still say "Normal". I should reword them, or the comments will point at a state that no longer exists. The sidebar's helpers and RowView_ProfileFieldViewCountsUpdatedHelper already switch cards to Ready and skip CalculatedField, so those names have to line up exactly.

A test should check four things. A new card reports ValueColumnWidth 120 and CountColumnWidth 80. After ShowField the toolbar shows the column name, and an existing view with no filter is reused, keeping its selection. In the Ready state, sorting by count descending puts a down arrow on column 1 only. In CalculatedField the grid and filter box are hidden and no arrow appears. Selection also needs coverage: with anchor 7, a shift-click on 3 selects rows 3 to 7 and keeps the anchor, and a click below the last row is ignored.